The settings screen's templates button, which opens the user's template folder, depends on the external VRC.Utilities.Packages library. Templates are now handled by the app's own template code in VRC.PackageManagement.Templates. The button should keep opening the same folder without relying on that library.

Right now the settings controller imports VRC.Utilities.Packages. Its templates button calls OpenFileLocation(Templates.UserTemplatePath), and with that import, Templates resolves to the library's class. Template handling is moving into our own namespace, VRC.PackageManagement.Templates, whose Templates class exposes UserTemplatePath under Settings.AppFolder. Other views are dropping the same import. So I remove the using directive here as well and point the button at the new class.

The class and its namespace share the name Templates. From inside VRC.PackageManagement.UI, a bare Templates probably resolves to the namespace and not the type, so I write Templates.Templates.UserTemplatePath. ChooseTemplate and NewProjectSetup already use that form. The logs button and the other listeners stay as they are. One thing to check is whether anything else in this file still needs the removed import. A manual test should confirm that the button opens the Templates folder under the app folder. That is the same folder ChooseTemplate reads user templates from.